When assigning check numbers on the Assign Check Number screen, the saved check date is wrong. CheckDetails.CheckDate is written from the payee text instead of the chosen check date. The check-number bookkeeping also gets the wrong date for each row. Each check should store the intended check date, and number tracking should use that row's own date.

In the loop over gridCheck rows, the UPDATE to CheckDetails builds the CheckDate clause from MakeUSDATE(sPayee, False). So the payee name is being formatted as a date, which either fails or writes garbage, and sCheckDate is never used for the column. The same loop passes sCheckDate to gp_GetSaveCheckNumber in both the manual branch and the auto-assign branch. That seems to be the wrong value too: the number save probably needs the date attached to the individual grid row, which sits in gridCheck.Rows(i).Cells(6).Text. Most likely the two variables were simply swapped in their uses.

The fix swaps them back. sCheckDate goes into both provider branches of the CheckDate clause, the quoted SQL form and the #-delimited form. The gp_GetSaveCheckNumber calls take the row's cell 6 text directly. I still need to confirm that column index 6 is really the date column in the grid's layout, and how gp_GetSaveCheckNumber treats an empty cell. A test should confirm that the stored CheckDate equals the selected date for both providers, and that auto-assigned numbers are recorded against each row's own date.